The property getters in the LorveTra classes cast their values with plain System.String and System.Int32. If anything in the LorveTra namespace, or something imported into it, is itself named System, these casts can stop resolving or resolve to the wrong type. Type references should always mean the real framework types, whatever sits nearby.

Each getter in this class, such as Error, NumberOfComputersUpdated and TimeTakenSecs, returns GetValue(typeName, fieldName) through a cast written as System.String or System.Int32. C# resolves that leading System identifier relative to namespace LorveTra first. So a type or namespace called System declared in or brought into LorveTra would shadow the framework root, and the getters would fail to compile or bind to the wrong thing. Qualifying the casts with the global:: alias anchors them at the root namespace. Renaming or avoiding any local System would also work, but it depends on code outside these classes. The qualified form is fixed wherever it appears.

The same pattern repeats across many sibling classes, with Guid and DateTime casts as well, so every one of them needs the same treatment. The field names and type-name strings passed to GetValue stay exactly as they are. The unboxing behaviour also stays the same: a mismatched value still throws, as does a null in an Int32 getter. A useful test would place a type named System inside LorveTra and confirm that everything still compiles and that each getter returns the stored value.